The generated protocol classes, such as the target-info class with its type and info buffer, are full of redundant casts. Every getter, setter, constructor default and buffer read/write wraps a value in a cast to the type it already has, for example casting an int field to int or a byte array to byte array. This makes the code noisy, hides any cast that actually converts something, and may trigger redundant-cast warnings. The classes should read cleanly, with only the casts that do real work, while the serialized bytes and the public behaviour stay exactly the same.

Today ZALSALIO_010_002_Iner_TarInfo repeats the same pattern everywhere. The constructor sets type to (int)(0). getType and setType pass type through an int cast, and getInfoBuffer and setInfoBuffer pass infoBuffer through a byte[] cast. ReadUnzipBuf casts the results of _buf.getInt() and _buf.getByteBuffer(), and PutUnzipBuf casts the fields it passes to putInt and putByteBuffer. makeFullPackage and the method that writes into _recBuf wrap getMainOrder() and getSubOrder() in byte casts before calling put. The source types already match in all of these, so the casts only add clutter.

I am removing these casts by hand rather than adding a project-wide suppression of the warning, because suppression would leave the clutter in place. I keep any cast that converts a value. A count written with putShort from an int List.Count still needs its short cast, so in classes like the map-field one that cast stays. I am not trying to remove every cast in one pass, and a cast I leave untouched is fine as long as it is harmless. The order-byte casts need a check first. Dropping the byte cast only keeps the same behaviour if getMainOrder and getSubOrder already return byte. I need to confirm their return types before I drop those casts, otherwise overload resolution could change which bytes are written.

The same cleanup goes into the sibling generated classes, such as the battle command, area and map-field classes, so they stay consistent. If these classes come out of a generator, its templates probably need the same change, or the casts will come back.

Nothing about the behaviour should change. The byte-buffer read still replaces the field with the array that getByteBuffer returns, and a null buffer is still written through putByteBuffer exactly as before. A test should round-trip a TarInfo through makeFullPackage and ReadUnzipBuf, once with a null infoBuffer and once with a non-empty one. It should assert that the output is byte-for-byte identical to the current output, including the two order-header bytes.